The file I/O service's task handler rejects path-information and server-information requests. A client that sends either one gets "Unsupported FileAction=…" back instead of a parsed path or server details. The service should answer both, filling in the result on the request, so clients can get parsed path details and server information through the service they already use for file work.

Right now the switch on m_TaskRequest.FileAction handles the file actions, such as the hash case that calls CalculateFileHash and releases the file I/O for m_TaskId. Any other action falls to the default branch, which throws ApplicationException with "Unsupported FileAction=". The PathInfo and ServerInfo members of ActionRequests therefore always come back as errors. The request already carries a PathRequest and a ServerInfo, so each answer can be written back onto the request object in place. For PathInfo, I build a MELRADEXPathInfo from PathRequest.FilePath. The Expand, SetServer and MakeUNC bits in PathRequest.Flags become booleans, and RootPathLength, NetType and ServerName are passed through. The result goes into PathRequest.FilePathInfo.

For ServerInfo, I create a MELRADEXServerInfo, set its ServerName from the incoming request, and replace m_TaskRequest.ServerInfo with the object's ServerInfo. Neither case touches a file handle, so unlike the hash case there is probably nothing to release through FileIOItem. That still needs a check. I rely on the request having PathRequest or ServerInfo set. A null there would throw inside the task, and the exception probably ends up on the request like other failures. A test should send a PathInfo request whose FilePath sits under the fixture folder. It should check that no exception is recorded and that FilePathInfo.FullPath equals the path that went in. A similar check for ServerInfo would also help.